The public `Label` property on `LabeledItem` is ambiguous in Windows Forms code, where `Label` also names a control type, and it reads unlike its sibling `ItemData`. Rename it to `ItemLabel` so the API is clearer and consistent, while combo boxes and grid combo columns keep showing the same text.

`LabeledItem` exposes `Label` and `ItemData`, and its `ToString` falls back from the label to `ItemData`'s text. In the list type, `AssignToControl` and `AssignToColumn` bind a `ComboBox` and a `DataGridViewComboBoxColumn` with `DisplayMember` set to the string "Label" and `ValueMember` set to "ItemData". Because those members are named by string literals, the compiler won't catch a stale name once I rename the property to `ItemLabel`. The combo box would probably fall back to `ToString`, and the grid column might reject the unknown member when it binds. So both literals have to change to "ItemLabel" at the same time. "ItemData" stays as it is.

Renaming is better than leaving the name and qualifying the type at each use. Qualifying fixes the readability only where it is done, and matching the `Item` prefix makes the pair consistent. Every other reader of `.Label` and any other string binding to "Label" across the project still needs to be searched and updated. A test should bind both controls and check that the shown text is the label and the selected value is `ItemData`. It should also cover the `ToString` fallback when the label is null.